The check for Microsoft Office (Word 12.0) in the system prerequisite tool handles the registry key badly. The opened key's handle is held in a 32-bit int, which does not fit a pointer-sized handle in a 64-bit process, and the key is never closed. The check should work in both 32-bit and 64-bit processes and release the key each time it runs.

In checkMsOffice, RegOpenKeyEx hands back phkResult as an out int, and key starts at -1. A registry handle is pointer-sized, so on a 64-bit process the int signature is wrong for the native call. RegCloseKey is declared with an int too, but nothing calls it, so every successful open leaks a handle. The fix is to make both P/Invoke declarations take UIntPtr, start key at UIntPtr.Zero, and close the key wherever status becomes true. That covers the inner branch after the retry with RegSAM.WOW64_64Key returns 0, and the outer else branch, where the earlier open probably already succeeded. A SafeRegistryHandle or Microsoft.Win32.RegistryKey would also work, but I am keeping the existing raw-API structure and changing it as little as possible.

I am not changing the failure paths. When the open fails there is no handle to close, so nothing is added there. RegCloseKey's return value is ignored, as the existing declaration already allows. I still need to look at the first RegOpenKeyEx call above, because it passes key out the same way and must compile against the new signature. A test should confirm that the Word 12.0 key is detected when the check runs as both a 32-bit and a 64-bit process. It should also show that calling the check repeatedly does not increase the process handle count.